The text drawing routine controls its hover and selection visuals through three booleans named flag, flag2 and flag3. Their meaning lives only in a comment near where they are declared. Further down, in the switch over DrawState and in the footprint area and link checks, a reader has to scroll back to learn what each one does. That makes the routine hard to review and easy to break. The booleans should get names that say what they turn on: capped bold strokes, the footprint's dotted area, and the footprint link line. Rendering must stay exactly the same.

The method sets three local booleans to false and then sets some of them inside a switch on DrawState. SelectedEmphasize turns on flag3 only and sets colorScale to white. CurrentEmphasize and SelectingArea turn on flag2 and flag3. MousePointingBold turns on flag3 and flag. The combination of MousePointingBold and CurrentEmphasize turns on all three. The combination of MousePointingBold and InitializedEmphasize turns on only flag. Later, flag picks the capped-stroke branch that switches on drawMode. flag2 guards the dotted outline of obj.GetPresiseArea() when the footprint's ID is in SelectedIDs. flag3 guards the link line, which is drawn only when keepBrushOrigin is false and the footprint is not selected.

The names carry no meaning, and the declaration comment is the only key to them. Every use site forces a reader to look back at that comment. A slip such as writing flag2 where flag3 was meant would be very hard to spot in review. I am choosing names from what each flag gates: useCappedStrokes, showFootprintArea and showFootprintLink. The declaration comment gets reworded around the new names so it still explains the purpose without having to map numbers to meanings.

I considered a [Flags] enum or a small struct holding the three settings. That would also work, but every assignment in the switch would change shape, and the bitwise tests would need more care. A plain rename keeps each case exactly as it is, so the behaviour can be checked line by line. I also considered leaving the comparisons "== true" as they are versus simplifying them. I am keeping them as they are so that the only change is the rename. Another option is to compute the booleans straight from the DrawState value instead of assigning them in each case. That would mix up the colour assignments that share those cases, so I am not doing it.

The main risk is a missed or crossed rename. flag and flag3 are set together in two of the three MousePointingBold cases, so each assignment has to land on the right new name. It is not just a matter of the first one going to one name and the second to the other. I also need to make sure none of the new names clashes with an existing local or field in the method. Because these are method locals, nothing outside the method refers to them, so no other code should need to change for this rename. I will still search the method for any leftover flag or flag2 token, because one left behind would fail to compile.

Since this is meant to be a pure rename, a test should confirm that rendering output per DrawState stays identical. CurrentEmphasize and SelectingArea should still draw both the footprint's dotted area and the link. SelectedEmphasize should draw only the link, in white. MousePointingBold combined with InitializedEmphasize should use capped strokes with no area and no link. The link should still be skipped when the footprint is selected or when keepBrushOrigin is true.

If snapshot rendering tests already exist for these states, running them before and after is enough. If they do not, the cheapest guard is a check that the right drawing calls happen for each state, though that probably needs the drawing surface to be mockable.